Opening the room list ("房间列表") stalls the game whenever the master server is slow to accept or answer a connection: the frame in which the list is requested waits on the master instead of returning. The lobby should stay responsive, with frames continuing normally while the request is pending, and the rooms should still appear as rows once the master replies.

Clicking "房间列表" probably has the rooms-list request reach the master on the main thread, with a blocking connect or read inside the frame. A master that is slow to accept then freezes the whole frame. The fix is to start the request and drive it forward each frame, checking readiness without waiting, so the lobby keeps ticking. A shorter connect timeout would still stall a frame for up to that timeout, so I don't want that. Moving the work to a background thread would add locking around RoomsList, which I would rather avoid. Other callers of the request probably need a look to make sure none of them rely on it finishing synchronously.

Reading incrementally also means a single receive can hold one packet plus the start of the next. The rooms list has to be parsed from its own length and not from the whole buffer, and that gets its own test. For the responsiveness test, I bind a loopback listener with backlog 0 and fill it with one queued connection, so a further connect is not accepted promptly. I point NetworkSettings.MASTER_PORT at it, click, and assert that one Frame takes under 500 ms. Then I restore masterPort so the existing listing check still runs against the real Server.